The WorldDisplay media element is still written against an older shape of the native world-display wrapper and of GameObject. The display settings, the root-object hookup, the per-frame update, the render call and the teardown all need to go through the current native display API. Sibling code is being moved the same way: WorldObject, and the VFX pools' animator-event handling. Without this, 3D world content hosted in the Flash UI cannot be configured, advanced, drawn or released correctly. Public behaviour should stay as it is: write-only camera and clear settings, one root at a time, and re-renderable after Dispose.

Today WorldDisplay keeps its NativeWorldDisplay in a field that is never constructed. It calls method-style setters such as SetClearOption, SetOrtho and SetNearPlane, and passes ClearOptions as a raw int. EnsureRootObject builds the root with a GameObject constructor that takes the parent, an index and approximate bounds. It then passes both native game objects to SetParentAndRoot. Update drives the root through UpdateGameObject(dt). DoDisplay pushes the display onto displayParams around the base call. Dispose clears the parent and root and calls DisposeNative on the root. The wrapper and GameObject now expose a different surface, so this file has to follow. WorldObject is already moving to a constructed wrapper, a Self handle and IntPtr.Zero for detach, so the two should match.

For the native side I construct the wrapper at field initialisation and assign its properties: ClearOption, Ortho, NearPlane, FarPlane and CameraPosY. The managed ClearOptions becomes the wrapper's own ClearOptions enum through a cast. That only works if the values line up: the doc comment says DepthStencil is 6 and All is 7. I still need to check the native enum against that, or else add a mapping.

The root is now made from the parent's World, with Parent set afterwards. The wrapper only needs the root handle through SetRoot(rootObject.Self). I could keep handing the parent's native object across as SetParentAndRoot did. But the parent link then lives in two places, and the managed Parent relationship already carries it. The root no longer gets Bounds as approximate bounds. I should check whether culling relied on that.

Per-frame work moves to the wrapper's Advance, which takes milliseconds as a uint. I convert dt.Ticks by TicksPerMillisecond, which truncates, so a frame shorter than a millisecond advances by zero. That is fine only if the native side accumulates time elsewhere or frames are never that short; it deserves a look. The guard that skips updating until a root exists stays. For drawing, the wrapper renders itself with the renderHandler and a RenderNativeData built from displayParams, before the base children draw. Overlay children therefore sit on top of the world. The AppendChild/RemoveAppendedChild pair goes away, so I need to confirm nothing downstream walks the appended chain expecting this display. Dispose passes IntPtr.Zero to SetRoot before disposing the root. That order means the native display never holds a released object.

The VFX pools must also change: the handler hooks onto EventHandlers, checks e.Name against AnimatorEventArgs.ClipEnd, and releases through RemoveChild. A test should cover these points:
- each setter reaches the wrapper with the same value, and each ClearOptions flag maps to the right native value;
- a second EnsureRootObject without a Dispose throws;
- EnsureRootObject works again after Dispose;
- Update does nothing before a root exists and then passes whole milliseconds;
- DoDisplay calls the native render before the base children draw.